In the supplier add form, on the Contacts tab, typing two contacts in a row with Tab and then clicking back on the first one loses data. The blank new row, ended by that click, gets sorted in by name ahead of the typed ones, so the rows move under the cursor and the first contact's surname cell takes the second's. Both contacts should be stored exactly as typed when the supplier is validated.

The contacts grid is bound to m_bnd.bnds_cont, which is sorted by cont_lname and then cont_fname. When a row is ended by a click, the binding source re-sorts it into place at once. Under Mono, the blank contact of the new row sorts ahead of the typed ones, so the rows shift while the grid still treats the clicked position as current. The next edit then lands on the wrong contact. The customers' add form already works around this fault by sorting contacts on id_cont while adding. I'll do the same here: set bnds_cont.Sort to "id_cont" just after sub_start(). Rows then stay in the order they were entered, and a blank row ended by a click stays at the end.

The name sort still matters on the supplier screen, which shares m_bnd. So the cancel path, after each grid is ended by sub_dgv_cancel and before RejectChanges, has to set the sort back to "cont_lname ASC, cont_fname ASC". The save path probably needs the same restore, and I still need to check that it does. A test should open the add form and Tab-type "alpha"/"A1" and "beta"/"B1" into two rows. It then validates the form and checks that the contact table holds both contacts for that supplier's id, read back as "ALPHA A1" and "BETA B1".